The golf range the tests build does not match the real game closely enough. Its targets sit too close together and too near the tee, and the target rings and the Par 3 cup are too narrow. The Par 3 hole-in-one test also never uses the club bag: it runs on High Hill Forest's 3rd and only hits the pitching wedge.

The range should have the middle target 100 m out and the side targets 160 m out at 35 degrees, with wider rings and cup. The Par 3 test should run on the Heretic Course's 1st and pick the driver from the bag by clicking its tile. The scenario tests should still pass on the new geometry.

Today the range puts the middle target 95 m straight down z, and the left and right targets at ±48 m across and 132 m out. The ring width is 8 and the cup width is 6. The tests are tuned to that layout. Practice and Shrinking Holes hit the middle with a charge of 0.4, and the long misses use 0.55. Target Golf aims at -0.048 for ring 2, uses -0.354 at 0.6333 for the left target's ring 5, and finishes with 0.6 at -0.267. The Par 3 test starts "HighHill3rd", hits 0.4 and expects 30–60 m left to the hole, then hits 0.65 with the same club for the hole in one.

I am moving the middle target to 100 m and the side targets to (±91.8, 0, 131), which is about 160 m out at 35 degrees. I am also doubling the ring width to 16 and raising the cup to 10. Every charge and aim in the tests then has to be re-derived. The aim slider spans 75 degrees, so 35 degrees is -0.467. The middle target's ring 2 is 8–16 m from its centre, so I aim about 7 degrees left, which is -0.0927. At that distance the landing is about 12 m from the centre. The left target's ring 5 is 32–40 m from its centre. A landing about 183 m out at 44 degrees falls in it, so I use 0.7833 at -0.597. The middle target now takes 0.4167, the long miss 0.7, and the closing left-target shot 0.6833 at -0.4667. I am writing these geometry notes into the test comments so the next retune does not start from nothing.

I am keeping hand-tuned constants rather than computing the charge from the physics inside the test. The tests read as scripts of player input, and a computed value would only repeat the flight model the tests are meant to exercise. The per-shot scores, the "Total: 150" line and the "You win!" end message stay the same. That matters because it shows the scoring itself has not moved, only the geometry.

The Par 3 change goes further. It switches to "Heretic1st" on the Heretic scene and exercises the club bag. The first swing at 0.4 uses the hole's pitching wedge, which comes down some 76 m out. Exactly where it rolls depends more on this course, so I am widening the distance range to 1–100 m. The display assertion still checks that the distance shown matches GetDistanceToHole to two decimals. Then the test clicks the first ClubDisplay clone, which should be the driver as the bag's first club, and swings at 0.4833. That shot should land short and roll into the cup.

The click only works if the bag's tiles exist as instantiated clones. Right now the scene builder creates a single disabled "ClubDisplay" button under the bag, so it has to become a prefab that the bag's own code instantiates per club. I probably also need to confirm how the "#1" suffix indexes the clones, so the click lands on the first club and not the second.

The tests should pin down several outcomes. The Par 3 test needs "Hole in one!", the "Game over" end message, and a saved DataCollectionPar3 document with GameModeName "Heretic1st" and a ClosestShot of 0. The Shrinking Holes test needs a decreasedAmount of 80 after the first hit. In Shrinking Holes, the three 0.7 misses have to clear the middle target's outer ring without reaching a side target. That margin is tighter now that the rings are wider, so it deserves a close look when I run the tests.